The connection and settings-loading code is very hard to follow because its names do not match what the things are. The INI file path lives in a field called ApiSecret. The eight symbol selectors, their checkboxes, size inputs and labels carry names like Interval, Exchange, MarginMode or PostOnly, but they are really the hedge legs. The gateway value read after fetching positions is called DefaultPrice, but it is used as a position count. Several buttons are misnamed too. Everything should be named for what it is, with behaviour and stored settings left exactly as they are.

Right now the connect path and the start handler write settings with WritePrivateProfileString and pass ApiSecret as the file name. ReadSetting reads it back with GetPrivateProfileString into a 255-character buffer, also from ApiSecret. Anyone skimming this would assume a secret is being used as a path, or that the secret is being written somewhere. The field only holds the settings file location, so I want it called SettingsFile. The surrounding comment that says "the file path held in ApiSecret" needs to change along with it.

The selector block has the same problem. Eight combo boxes are cleared and filled from Quotes in one loop, and all of them get ToString() except the second, which gets Symbol. Their names are IntervalComboBox, ExchangeComboBox, ContractComboBox and so on, yet every one of them is just a symbol picker for a leg. I plan to rename them MainLegComboBox and Leg2 through Leg8. The matching checkboxes, NumericUpDowns and labels follow the same scheme: Leg3CheckBox to Leg8CheckBox, Leg2SizeUpDown to Leg8SizeUpDown, and MainLegLabel, Leg2Label and the LegN size labels. The controls that are not legs get names for their role, such as SoundCheckBox, DataFileCheckBox, StatusIntervalUpDown and BandWidthUpDown. For the remaining options I don't yet have a clear meaning, so I use neutral Option3 to Option8 names rather than invent a wrong one. On the buttons, Reconnect, Action and Stop become Connect, Balance and CloseAll.

The key decision is to rename in place rather than add aliases or wrapper properties. An alias would leave two names for the same control and keep the misleading one in circulation. This is purely a naming change, so every call has to keep its arguments. That means the same Str(n) section and key ids, the same ReadCheck, ReadChoice and ReadNumber order, and the same comparisons. Because the INI keys come from those ids and not from control names, existing settings files should still load into the same controls.

The gateway value needs the most care. After GetPositionsAsync, the code branches on the sign of OrderGateway.DefaultPrice. Below 0 it logs and sets IsConnected to false. Above 0 it disables the leg inputs and StartButton. Exactly 0 leaves everything enabled. That is a count of open positions, so I rename it PositionCount and keep the `< 0d` and `> 0d` checks unchanged. The same property is read in the close-all routine and in the stop routine, and DefaultQuantity there plays the same role for open orders, so it becomes OrderCount. Some nearby comments still say DefaultPrice. I should update them so they don't contradict the code.

This also touches other files. The designer file has to rename the controls and any event handler wiring. The start handler writes the same checkbox keys through Strings.Get and must use the new names and SettingsFile. OrderGateway needs its properties renamed. The teardown and close-all methods get clearer names as well: WF becomes StopTrading and InitializeAsync becomes CloseAllAsync. I'll rely on the compiler to find any references I miss, and check string-based lookups or reflection by hand, since the compiler won't catch those.

Tests should pin the unchanged behaviour. A settings round trip should write values through the start path, reload them on connect, and confirm each checkbox, combo and numeric ends up with the same value as before. The combo filling should still put Symbol into the second leg list and ToString() into the others, and still skip the same filtered entries. The three PositionCount branches (negative, zero, positive) should produce the same IsConnected and Enabled states as DefaultPrice did.